The checklist tests leave two behaviours unchecked. The first is that while the checklist screen is open, the units list on the home screen underneath must not react to taps. The second is that after a user opens the checklist from the viewer's section-complete "To Checklist" button and then switches back to the Units tab, the list must work again and the same route into the checklist must still work. A regression in either would leave the home screen stuck or let taps fall through, so both paths need tests.

Today the checklist test clicks "Tabs/Checklist" and goes straight to checking the title, the completion total and the rows. It never checks what happens to the units list under the checklist. I want an assertion that clicking a child of "Home/Assets/Content" while the checklist is up fails. EngineHost.Click returns false when nothing handles the tap, so I can use its return value. I'll pick the child at index 2, which is a list item, rather than the content root itself.

The restart part of the test reaches the checklist through the viewer. It taps the "Skeleton Chart" button in the GUI, then "Viewer Info/Next", then "Viewer Info/Section Complete/To Checklist". That covers only the first trip in. A bug where the home state doesn't come back after leaving the checklist would slip through. So I'll wrap those three clicks in a local ToChecklist function. The test will call it, click "Tabs/Units", and call it again. The second call can only succeed if the list takes taps again, because it has to click the "Skeleton Chart" entry. A local function keeps the sequence in one place and avoids copying it.

After the second trip, the existing assertions still have to hold. The Checklist tab is on, HomeScreenAnimator.instance.currCheckState is true, the first row is checked and the second is not, and the total reads "1 of 5 completed (20%)". Those checks confirm that the second entry lands in the same state as the first and that nothing is reset in between. I should probably confirm that the Units tab toggle really clears the checklist state in the animator, or the second ToChecklist could pass for the wrong reason.